The plugin test file has an unneeded using directive for Obsalin.Core.Models. Its async test method also spells out the fully qualified task type as its return type. Tidy the usings and shorten the signature so the test reads cleanly, without changing what it checks.

The test builds an AppPlugin from an Account and a new Form, then works with its FrmPlugin bridge. Account and IPlugin2 probably resolve through Obsalin.Models, which makes the Obsalin.Core.Models directive redundant. I still need to confirm that nothing else in the file needs a type from that namespace. If something does, dropping the directive breaks the build. Compiling the test project is the check. The method PluginNamesShowsStartsResetsAndStops writes System.Threading.Tasks.Task in full, which is noisy next to the other plain usings at the top.

The fix is to import System.Threading.Tasks and return plain Task. An alias or leaving the full name would keep clutter that the other usings avoid. Task has no naming clash with System.Windows.Forms or the Obsalin namespaces, as far as I can tell. The test body and its assertions stay the same, so the test should pass exactly as before. No other file needs to change.